The waiting-room element script still refers to the old TORBENIA helper namespace and its singleton accessor. The shared helpers now live under FSG naming, and the other UI scripts are moving to it as well, so this file will not compile alongside them until it follows. I want the ready-check sound, the analytics event for pressing ready, and the ready-text ellipsis to work exactly as before, but through the FSG helpers.

This handler reaches three managers through TORBENIASingleton and imports TORBENIA.Util.Helpers. It plays the multiplayer bell when a player's "RC" property becomes true and the checkmark is not yet shown. It sends the PressedReadyToStartMpRace analytics event when the local player presses ready. It appends ApplicationManager's GetEllipse to the ready text. The helper namespace is being renamed to FSG.Util.Helpers and the accessor to FSGSingleton across the UI scripts, such as NameEntryUI, PasswordEntryUI and PrivateRaceCreationUI. So this file has to follow or the build breaks.

The fix is a mechanical rename: swap the using directive and each TORBENIASingleton<T> for FSGSingleton<T>. I won't add any alias or compatibility shim, since every caller is moving together. One difference: the SendCustomEvent call gets an explicit null second argument. That is probably because the FSG AnalyticsManager signature takes an event-data parameter without a default, which I still need to check. Passing null should mean "no extra data", as before. A test, or a quick play-through of the waiting room, should confirm that the bell, the analytics event and the ready text with its ellipsis all behave as they did. I also need to look at whether other files in the project still reference the TORBENIA names.